In Spider, aiming at a foundation card throws an error. The foundation's placement check casts the card's stack to a Spider pile, and that cast fails when the card sits anywhere else, such as on the foundation itself. Hovering should work without errors, and the rule tying a card to its matching pile should still hold.

Foundation.CanAddCard, in the Spider branch, does a hard cast of potentialCard.GetCardStack() to SpiderPile. It then refuses the card only when the pile is not the top row and its positionIndex differs from the foundation's. The comment says outright that the cast throws when the card comes from anything other than a SpiderPile. Aiming at a foundation's own top card runs this check with a stack that is a Foundation, so the cast fails. I'll switch to an `as` cast and treat a null pile as a refusal, keeping the position-index rule unchanged. Catching the exception higher up would also silence the error, but that only hides it.

The test should sit at the Spider table and aim at each foundation's top card with a short wait. It should expect no output and no UnityHost errors. To show the pairing still holds, I'll move the first ace's two onto piles[2] and assert that the first foundation refuses it. Then I'll put it on piles[0] and assert it is accepted. This probably assumes piles[0] pairs with foundation 0 and is not a top-row pile, which is worth checking.